The stock transaction list view model no longer builds against the current shared framework. The framework's namespaces, navigation service and the named arguments of the column-setup method have all been renamed, and this view model still uses the old ones. I want it updated to the current framework with the list behaving exactly as before: the same columns, headers, widths and formats, the same filterable and non-filterable columns, the same link and relative-time cells, the same visibility conditions, and the optional Secondary Serial column and filter. Sibling stock list view models are being moved over in the same pass.

This view model defines its grid through a chain of SetColumn calls in the constructor. It marks each column with isFilterable, sets custom headers with header, supplies custom cell templates through contents (a relative-time cell for Audit.CreatedDate and a link cell for Link.ItemIdentifier), formats Quantity with contentsFormat, passes a display binding for TransactionType through valueDisplayBinding, and ties the Store and Serial columns to the MultiLocation and EnableSerialTracking settings through bindingPrefix. It imports the framework from the Velvolor namespaces and injects a VelvolorEntityNavigationService for the document link. None of these names match the framework any more, so the file fails to build.

The cause is a rename in the shared library. Velvolor.* becomes Grassland.*, the navigation service becomes GrasslandEntityNavigationService, and SetColumn's optional parameters are now searchable, columnName, columnTemplate, format, bindingBase and visibilityPath. The sibling list view models in this pass take the same mapping: StockTransferListVM goes from isFilterable, header and contents to searchable, columnName and columnTemplate, and StockOnOrderListVM uses columnName and format. So I map each old argument to its new name and keep every value, with no change in behaviour.

I could have switched to positional arguments, as one sibling does with its header, searchable flag and width. I am keeping named arguments. The calls here skip parameters in different orders, and naming them keeps the mapping easy to read and guards against an argument landing in the wrong slot. Passing these parameters positionally would quietly depend on a parameter order I have not checked. I also leave the DataGridColumnHelper calls alone. They use positional arguments that need no change, while StockOnOrderListVM names GenerateLink's arguments with the new columnName and path.

A few details need care. Audit.CreatedDate appears twice on purpose. The first copy is a non-searchable relative-time template column. The second is a searchable column headed "Date". Both must survive with their flags exactly as they are. The width values -1, 0, 80 and 120 pass through unchanged, because they probably carry special meaning to the framework. The Secondary Serial block still depends on configurationManager's EnableSecondarySerial setting. Its column moves to columnName and searchable: false, and the filter string inside ListTopBar.Filters stays byte-for-byte the same, since it matches the stored Expansion text exactly.

The using for System.Windows.Input.Custom looks unused here, and it probably does not resolve against the new framework either. I will drop it and let the compiler confirm that nothing depended on it. Prism, Unity and the System.Windows.Data import stay. The [Dependency] attribute on the navigation service property stays as it is, and only the service type changes. The other list view models in the project need the same treatment, and I will search for any remaining Velvolor references and old parameter names such as isFilterable, header, contents or bindingPrefix.

For verification, the main check is that the project builds. Beyond that, a test or manual check should confirm that the grid has the same column set in the same order, the expected headers ("Date", "Done by", "Store", "Document", "Secondary Serial"), the right searchable flags, the Quantity format "f0", and Store and Serial visibility following MultiLocation and EnableSerialTracking. It should also confirm that clicking the Document link still reaches ViewDocument through the injected navigation service, and that the Secondary Serial column and filter appear only when the setting is enabled.